When a user logs in while an earlier POS session is still active for them, closing that stale session goes wrong, because the step that ends it reads the current user from the stored token. That token does not exist yet at that point. The stale session should close cleanly for the right user, and login should then continue.

Right now the login flow checks the machine allocation and then calls CheckActiveSession(userExist.UserId). If a session is found, it tries to end it inside a try/catch that rethrows. Only after that does it call GenerateToken(userExist, shift) and store the result in session storage under "token". EndSession resolves the user from that stored token, so when it runs there is either no token or one left over from an earlier login. It then acts for the wrong user or fails, and the rethrow aborts the login.

The fix is to generate the token and store it before the active-session check, and to leave the header update on _httpClient where it is. I am not changing EndSession to take the user explicitly, because other callers probably depend on the token-based lookup. There is a side effect: if ending the session throws, a token is now already in session storage. I need to check whether a failed login should clear it. A test should run login with an existing active session and assert that EndSession sees the new user's token.